The room message classes that are built from a GeneralEmitFromServer (move to gameplay, sync status, ready to play, error to play, kickout, chat, user behaviour sync, finish) all unpack their payload into a local called `_Test`. That name looks like leftover debugging and says nothing about what the object is, so the constructors are harder to read and review than they should be. A few log calls also spell out the full namespace while the rest of the code does not. Tidy these up so the file reads consistently. Behaviour must stay exactly the same.

Each of these message constructors takes a GeneralEmitFromServer, reads one announce payload from it (an_room_move_to_gplay, an_room_sync_status, an_room_ready_to_play, an_room_error_to_play, an_kickout, an_sync_room_chat, an_sync_behavior_room, an_room_finish), stores it in a local named `_Test`, and copies fields such as extra, result_code, room_id, room and time_server onto the message. Where a room is present it is wrapped in a new RoomServerData. M_S_SyncUserBehavior also copies new_sync_data into an array and builds a ServerPlayerView for each entry. None of that logic is wrong. The problem is the name: `_Test` hints at throwaway test code, and a reader has to check the declared type to learn that it is the server's announce object.

Every payload type is an ANNOUCE-something class, so I'm renaming the local to `announce` in all eight constructors. That matches what the object is, and it reads the same in each class, which helps because these constructors are near copies of each other. I considered naming each local after its own type, such as syncStatus or kickout, but that would make the classes look less alike and add nothing, since the declared type already sits on the same line. The underscore prefix goes too. Elsewhere in the file it seems to mark parameters (`_data`), though M_S_Finish also puts it on the local `_roomData`.

The second cleanup is in M_S_Chat_Room.Process and M_S_Finish.Process. Both use the fully qualified UnityEngine.Debug.LogError in the branch where room_id does not match AvNetworkManager.Instance.RoomId. I want these to be plain Debug.LogError. This is the one spot where a rename could change meaning. Debug has to resolve to UnityEngine.Debug, which depends on the file's using directives. I still need to confirm there is a `using UnityEngine;` at the top and no `using System.Diagnostics;` that would make Debug ambiguous or bind it to a type without LogError. If either check fails, the short form either won't compile or will call something else, and then I keep the qualified name. The message strings themselves, "M_S_Chat_Room Ignore because not in newest user room:" and "M_S_Finish Ignore because not in newest user room:", stay word for word.

The rename has to be complete within each constructor. M_S_SyncUserBehavior is the one to watch, because the old name shows up again further down, in the array length (new_sync_data.Count) and in the CopyTo call, not just in the first few lines. If I miss one, the build breaks rather than failing quietly, since no other `_Test` will exist in that scope. `_Test` is a local, so nothing outside these constructors can refer to it, and no other file needs to change. I'm not touching the rest of Process, the MessageBus.Annouce calls, or the public fields.

Edge cases are limited because the statements keep their order and meaning. Whatever happens today when a payload field is null, such as a RoomServerData built from a missing room, will happen exactly the same way afterwards. I'm deliberately not adding null guards here. That would be a change in behaviour, and it belongs in separate work.

For verification, the key test is that the project compiles with no new warnings, particularly around Debug. A unit test can build a GeneralEmitFromServer with each announce payload filled in, construct the matching message, and check that room_id, result_code, extra, time_server or server_time, content and user_chat_sid come through unchanged. For M_S_SyncUserBehavior it should also check that the number of ServerPlayerView entries equals the count of new_sync_data. A mismatched room_id on the chat and finish messages should still log the same error text.